Several shared identifiers in the viewer are misspelled or misleading, which makes the code hard to read and search. The placeholder constant for the number marker in addresses is spelled "Reples", and the static temp file name is called "Farst" file name with a comment calling it the first image's name, although it is rewritten on every load. The display-mode constant for the aspect-preserving mode has an unclear name that does not match the PictureBox mode it selects. These names should read correctly and describe what they hold. Behaviour, the "[M]" marker and the visible mode labels stay as they are.

The loader builds each download address by replacing ConstValue.ReplesString ("[M]") in m_Url with the padded number. Both stepping loops reset ConstValue.FarstFileName to a millisecond timestamp on each pass, and the temp-path property joins ConstValue.ImageTempPath with it. So "Farst" is a typo, and the name and its comment ("先頭画像の名前") are also wrong: the value is the temp file for whatever image is loading now. I am renaming it TempFileName and changing the comment to say it is the temp file name of the displayed image. ReplesString becomes ReplaceString. AoutYXSize becomes Zoom, because the size-mode switch maps it straight to PictureBoxSizeMode.Zoom and the label "比率保持して最大" says exactly that.

I am renaming rather than adding aliases so two names never point at one value. These are compile-time identifiers, so any reference I miss fails the build instead of slipping through. The fields' values stay the same, so the "[M]" marker and the combo box labels users see do not change. Saved settings probably hold the label text, not the identifier, so they should still load, but I want to check how the settings are read. I am leaving m_ResizeChech and the other local names alone to keep this focused.

The references I must update are the loader's two timestamp assignments in the stepping loops, its temp-path property, its two error returns and its URL build, the resize code that calls Image.FromFile on the temp path, the switch case in the size-mode helper, the combo box item list in the form, and the two tests that use the old mode constant. The current tests already cover this: Zoom must still give PictureBoxSizeMode.Zoom, and choosing it in the form must still make picView fill pnlView's client area. Once the build and those tests pass, I know nothing else depended on the old names.